Several menu flows around hoop and level selection misbehave. A fresh player with no saved progress sees every level locked, and after clearing levels the next one stays locked, so nobody can progress. Backing out of level selection leaves the hoop panel and the old top image showing, and the Escape bookkeeping is off, so further Escapes land on the wrong screen instead of stepping back to the modes panel and then the main menu. Escape from the coin panel opened on the hoop screen does not simply close it. Going back to bird selection or resetting the hoop choice does not stick. The selection tests should pin the corrected behaviour.

The unlock loop in Levelselection opens level x only when x is at most the saved "Unlock" value. With no key, GetInt returns 0 and everything is locked, which is why the level-one test has to set "Unlock" to 1 before it can tap level 1. I want the cleared levels plus the next one open. So I drop that setup and assert that level 1 is open and level 2 locked on a clean profile. The unlock-count test now expects the first four entries open and the rest locked, one more than before.

backfromlevelselection currently decrements tempEscLevel and switches to top image 2, as if the player were stepping back to hoops. But it shows MODESPANEL, so the state disagrees with the screen. It should reset tempEscLevel to 1, show top image 0, and hide ringselectionpanel. Decrementing is fragile because it depends on how the player arrived. The test checks all three right after the back tap. In the escape test, a second Escape from the modes panel, followed by a frame, must reach the MainMenu scene, which shows the counter really is consistent.

The Escape handler's case 3 calls backfromlevelselection, but level 3 is the hoop screen, where the coin panel can be open. It should close the coin panel through backfromcoins instead. The test opens the coin panel with coinringplus and presses Escape. Then it expects the coin panel closed, the hoop panel still up, top image 2, and tempEscLevel still 3, so Escape does not jump back a screen. After that, LoadGamePlay must still move tempEscLevel to 4 as before.

backtobirdspanel sets birdIndex to 0 for display but leaves the saved pref alone. The ring reset likewise zeroes ringIndex without saving it. So the selected bird and hoop probably come back stale on the next visit. Both should write the pref. The test for returning to birds now makes a round trip: select, check hoop 0, go to the next stage, go back to the birds panel, and check bird 0. This replaces the bare birdspanel[0] activity check, which could not catch an unsaved index.